Finding the lead wild ooblet in a battle misses herd battles. It also depends on enum members and namespaces we are retiring, such as `wild`, `specialAgressor`, `wildTreabie`, `Battle.BH_sub` and `Quariro`. BattleData and BattlePlan should use one consistent set of battle-ooblet types, so the primary wild opponent is found for herd, aggressor and shrine battles alike.

`GetPrimaryWildOoblet` walks `involvedOoblets` and returns the first one whose `battleOobletType` is `wild`, `primaryAgressor` or `primaryWild_fromShrine`. The problem is that the lead-opponent types are spread over several names. BattlePlan tags the lead as `specialAgressor` in one path and as `wildTreabie` in the shrine path. BattleData looks for `wild`, which is really the herd case. The lookup only works if every producer and consumer agree, so I'm switching to the primary names: `primaryWild_fromHerd`, `primaryAgressor` and `primaryWild_fromShrine`.

I'm renaming the members rather than adding more alternatives to the OR chain, because extra aliases would keep the drift alive. The unused `Battle.BH_sub` and `Quariro` usings go as well. Other places that still reference the old member names probably need a search. A test should build a battle for each of the herd, aggressor and shrine paths and check that `GetPrimaryWildOoblet` returns the index-0 opponent. `wildFriend` followers should never be picked.